Tidy up redundant expressions in the state machine source model. A loop copies its iteration variable into a throwaway local only to use it in a lambda, and the merge code casts the target to Element a second time even though it is already held in a local. The aim is clearer code with identical behaviour.

In the loop over _orderedDestinations, the code copies state into a local s and compares against s inside the lambda passed to Transitions.FirstOrDefault. That copy is an old habit to avoid capturing a shared loop variable. C# foreach has given each iteration its own variable since C# 5, so capturing state directly is fine. The lambda also runs straight away inside FirstOrDefault. I use state directly and drop s. The comment about the first matching transition winning when two transitions share a destination still holds. I am not changing that lookup.

In the merge method, el is already target as Element, yet root is computed by repeating (target as Element). I compute root from el instead, matching how owner is found. Null handling stays the same because el? short-circuits exactly as the cast did. The sibling merge code and some LINQ getters need the same cleanup. Existing tests for border-terminal matching and unique-name merging should pass unchanged.